The popup control always resizes itself to its preferred size when shown, so a size set explicitly by the caller is lost. Forms embedded as popup content also lose their designed dimensions. Popups should keep an explicit size and show embedded forms at their own size.

Right now ShowPopup unconditionally sets this.Size from GetPreferredSize(Size.Empty). Any size the caller assigned, such as a size restored from saved settings, is overwritten every time the popup opens. I want that layout calculation only when AutoSize is on. When AutoSize is off, the existing Size should stand. I considered comparing against a default size instead, but AutoSize is the property that already expresses "size me from content", so I branch on it.

In the content setter, a Form is turned into a borderless, non-top-level child docked to fill. Its designed size then no longer drives anything. Before the border is stripped I set this.Owner.ClientSize to form.Size. The outer size of the form then becomes the client area it fills once borderless. I still need to check that Owner is always assigned before content is set, or the setter fails. A test should show that an explicit Size survives ShowPopup with AutoSize false, that AutoSize true still shrinks to the preferred size, and that a hosted form appears at its designed size.